The AutoRoster employee grid still targets the old roster model: the `A` namespace, `ConstraintGroup`, `Schedule`, `Shift`, and calls such as `Layout()`, `Rows()` and `GetRows()`. The rest of the viewer now uses the `Rostering` model, with `EmployeeSchedule`, `Calendar` and the metrics and property-style accessors. Because of that, this grid no longer builds against it.

Port the grid to the new model. Each employee row, plus the totals row, should still show cost, assigned days, unfilled days, shift count, hours, name column, team and the row object. The counting behaviour should stay the same for both shift-pattern and per-day-code employees.

Today the grid builds one row per employee from `source.Layout().Rows()`. Each row casts to `EmployeeRow` and pulls a `ConstraintGroup` out of it. The cell classes `AssignedCount`, `UnfilledCount`, `CostCell`, `HoursCell` and `ShiftCountCell` hold that group and compute their text lazily in `ToString`, so the text follows later changes to the solution. The totals classes do the same over `table.Groups`. The assigned, unfilled and hours classes, per row and in the totals, reach into `ConstraintGroup.Employee`, `Roster.Schedule` and `Roster.OffShift`. `EmployeeRow` and the other grid files already hold an `EmployeeSchedule` and use `Context.problem`, `unassignedShift` and `Assignments`. Until this file follows, it cannot compile.

I'll do a straight translation rather than a rewrite of the counting. The lazy-cell design is deliberate: the comment says cells hold the group so text tracks the solution, and I want to keep that. I'll also keep the duplicated loops in the per-row and totals classes as they are. Folding them into one helper is tempting, since the code clearly repeats itself. But doing that at the same time as an API swap would make it harder to check that nothing moved.

The mapping runs as follows:
- `HasShiftPattern()` becomes `Person.HasCombinationRules`.
- `ShiftsPerDay()` and `Days` become `Context.problem.ShiftTypeCount()` and `DayCount`.
- `EmployeeWorkAssignment` becomes `AssignedFlags`, and `EmployeeWorkAssignmentCode` becomes `Assignments`.
- `OffShift` becomes `Context.unassignedShift`.
- Shift lookups become `GetShiftType`, returning `Employee2`, whose `ColumnMap` and `SkillDayValues` replace `UnitIndices` and `UnitValues`.
- `Schedule.FormatNumber` becomes `Calendar.Format`.

On the grid side, `GetRows()` turns into a `RowSets` property, and `CreateRows` returns `source.GetMetrics`. The head and body row sets take `RowLabelHeight` and `RowHeight`. `GridBuilder` calls become `BuildColumnSet` and `ShowColumnPicker`, and the roster comes from `source.Table().Roster()`.

A few mappings change what a column reads, not just its name, and I need to watch them:
- The "TimeUnits" index used to come from the employee's own unit list. It now comes from `problem.GetResourceIndex`, so every employee shares one index.
- The shift count cell now reads `PenaltyTotal`.
- The name column takes `Person.SkillList` instead of a full name.
- The team column reads `Person.Constraints.DisplayName`, still guarded by a null check that falls back to "".

These are the members the new model exposes at those spots. I'll still check that the column headers and settings for this grid match what those members return.

Some edge cases have to keep working:
- A negative `ColumnMap` entry must still contribute nothing to hours.
- A missing "TimeUnits" resource must still give "-" for a row and be skipped in the totals.
- The shift-pattern scan must still stop at the first set flag in a day, so each day counts at most once.
- The flat index `day * shifts + shift` must match however `AssignedFlags` is laid out in the new model.
- The totals row must keep the extra trailing slot and the same column order.
- `Layout()` was called twice, and that now becomes `GetMetrics` read twice; the comment about each row set seeing the value at that moment still holds.

Other files move in step. The related grids and menu items switch to `Rostering`. `EmployeeRow` is retyped. Settings keys like `AutoRosterEmployeeGridColumns` stay, so saved column layouts should still load.

A test should build a small roster with one shift-pattern employee and one per-day-code employee. It should assert the assigned and unfilled counts per row, check that the totals equal the sum of the rows, and check hours against known `SkillDayValues`. It should cover the "-" output when no "TimeUnits" resource exists, and the "" team for an employee with no team. It should also confirm that changing an assignment after the grid is built changes the cell text without rebuilding.